Sales invoices can be created, but there is no way to read them back. A sales list should show every invoice, newest first, with the customer's name where there is one. The dashboard should show today's invoices and their total. Without these, neither screen can be built.

Today the sales repository can generate invoice numbers and create invoices with their items, but it cannot read invoices back. I need two reads. One lists all invoices, ordered by invoice_date descending and then id descending, so that two invoices on the same date still come back newest first. The other lists one day's invoices for the dashboard. Both need the customer's name, so both use a single base SELECT that LEFT JOINs customers on customer_id. It has to be a LEFT JOIN, because walk-in sales have no customer and must still appear, with a null name. I keep that SELECT as one constant so the two queries cannot drift apart.

For the day filter I compare date(s.invoice_date) with date(:day). Stored dates may carry a time part, and wrapping both sides in date() matches on the calendar day alone. The batch repository takes the same approach. Tests should cover three things. A sale to a customer lists under that customer's name, and a sale without one lists with a null name. The full list comes back as INV-000002 before INV-000001. The day query returns today's invoice and leaves out one dated yesterday.